The admin role pages no longer build against the current security and module definitions. The module identifiers and the permission enum they use have been renamed elsewhere. The role listing and role editor pages need to point at the role-management module under its current name. They also need to use the current permission type when deciding whether to show the listing's checkbox column. The pages should behave as before: checkboxes appear only for permission levels above Read. The file also carries several unused imports that should go.

Both role page classes return `(int)Modules.Roles` from `ModuleID`. The listing page's `OnLoad` sets `Listing.ShowCheckBoxColumn` by checking whether `(int)PagePermissions` is strictly greater than `(int)Permissions.Read`. The module enum now calls this entry `RoleManagement`, and the permission levels live in `PermissionTypes` in `norteNia.Core.Security`. So the old names no longer resolve, and the pages fail to compile. The review, profile, product and site pages have the same problem with their own module names. I'll change them alongside in the same style.

The fix swaps `Modules.Roles` for `Modules.RoleManagement` in both `ModuleID` overrides. It imports `norteNia.Core.Security` and compares against `PermissionTypes.Read`. I'll keep the numeric strict-greater-than comparison rather than rewriting it as an enum check. It matches the existing comment and the review page, and the behaviour stays the same. This assumes `PermissionTypes` keeps the same ordering, with Read below the write-level values, and that still needs a look. If Read's position or value moved, the checkbox column would switch for the wrong users. While in the file I'll drop the usings that nothing references, such as the effectors, search, role actions, entity URL config, validation and product actions namespaces. Removing them shouldn't change anything, as long as the compiler agrees none were in use.

A test should check that `ModuleID` returns the `RoleManagement` value for both role pages. It should also check that the checkbox column is hidden at Read and shown at the next level up.